Several helpers in the enum utilities still carry redundant `(object)` casts. They appear where an enum member is wrapped into an `EnumMemberInfo` and in `IsFlagSet` before the `Convert.ToInt32` calls. They add noise and analyzer warnings without changing anything. Clean them up while keeping behaviour identical.

Inside the `Select` lambda, `member` comes out of `OfType<object>()`, so it is already typed `object`, and casting it to `(object)` again for the `EnumMemberInfo` constructor does nothing. In `IsFlagSet<T>`, `value` is a generic struct and `flagValue` is an `Enum`. `Convert.ToInt32` has an `object` overload. I believe no overload takes `Enum` or an unconstrained `T`, so both arguments probably still bind to `ToInt32(object)` with implicit boxing, which is what the explicit casts did. The result should be the same conversion and the same `(valueInt & flagInt) == flagInt` test.

The one thing to confirm is that overload resolution really doesn't land on a different `Convert.ToInt32` overload once the casts are gone. It compiles down to the same boxing call, so no other code needs touching. A quick test should check that `IsFlagSet` returns true for a set flag and false for one that is clear, for example with a combined flags value. The member list built from `EnumMemberInfo` should also still carry the same integer values.